The component description that `Host` writes into scene dumps says nothing useful about cameras. The level editor swaps between the action camera and its editor cameras, so a dump cannot show which camera is on, or the orthographic size. Debugging the editor's view switch needs both.

Today the description routine handles a few component kinds. It adds the texture of a renderer or `SpriteRoot`, a `SpriteRoot`'s colour when it is not white, and a `UIScrollList`'s scroll position. A `Camera` gets only its bare name. The new editorHUB scene has several cameras: the action `MainCamera`, the orthographic `editorCamera` (size 21.42, starting disabled) and the perspective `editorCameraPersp`. `toggleGUI` switches them on and off. When a test or a dump goes wrong, I cannot tell which one is active.

I'll cast with `as Camera` and test `(object)cam != null`, the same reference check used for `ren`. That avoids Unity's overloaded null comparison. I'll write "camera on" or "camera off" from `enabled`. The size goes in only when the camera is orthographic, because a perspective camera's size means nothing. I'll format the size with the invariant culture, as the scroll position already is, so the output does not change with the machine's locale. A test could dump editorHUB and expect "(camera off size 21.42)" for `editorCamera`.